The standard new-game test scenario currently opens by building a 3×3 warehouse zone before laying out the farmland. The warehouse is not part of the setup the scenario is meant to cover. The scenario should start directly with the farmland and its two farming spots, and its summary comment should describe that setup accurately.

Right now the test clicks through the intro screen. It then calls FreeGround(3, 3) to find space for a warehouse and builds a Warehouse ZoneAsset from the "Zones"/"Essentials" menu across warehouse to warehouse + V(2, 2). Only after that does it pick the farm location with FreeGround(5, 3, V(1, 1), V(3, 1)), place the two spots and build the farmland. The summary comment above the class also lists the warehouse as the first thing built. I want the scenario to stop building the warehouse, so I drop the warehouse variable and its Build call, and I take the warehouse out of the comment so it reads "a farmland with two farming spots".

The farm placement stays the same call. The only difference is that FreeGround no longer has to avoid a warehouse that was placed first, so the farm may land somewhere else. Spots are computed relative to farm, so that should be fine. I still need to check whether any later step or assertion in the test depends on a warehouse existing, for example where stored goods are counted or where accounting figures are checked. If one does, it has to change too. The test should still pin down that the farmland, spots, manor, forest and bar all get built.